Some local names in the user-log utility are misleading or unused. The decoded JSON of saved logins is called pPasswordBase64, and a second method computes a pUserFilePath it never uses. Behaviour should stay exactly the same, but the code should read honestly.

The load routine reads Users/log.log under GlobalData.GetCurrentPath() and returns early if the file is missing. Otherwise it base64-decodes the text and deserializes it into a LoginInfoModel array. The decoded value holds JSON for the whole user list, not a password and not base64, so I'm renaming it pUsersJson. In the later method, the one that returns early and then works on GlobalData.UserLogs, a local pUserFilePath is built and never read, so I'm deleting it. The project is doing the same kind of naming cleanup in its other files.

Before deleting it I'll confirm nothing further down that method uses pUserFilePath, since removing a used local would not compile. Building the path has no side effects, so dropping it changes nothing at runtime. No new tests are needed.